The pipe-network data model in costassistant.model has two classes named just `A` and `C`. Those names say nothing about what they hold: foundation volume per metre and formwork area per metre. They also clash with the list fields `GuanwangShuju.C` and `GuanwangShuju.A`. Give them descriptive names so the quantity-calculation code reads clearly.

Right now `GuanwangShuju` holds `List<C> C` and `List<A> A`. The comments describe the rows: `C` is 砂石/砼 foundation volume by angle in m³/m, and `A` is concrete foundation and 满包 360° formwork area in m²/m. The calculation code looks rows up by `guanjing` with lines like `C c = GuanwangShuju.C.Find(...)`, where type, field and local all share one letter. I'm renaming the classes to `JichuTiji` (foundation volume) and `JichuMuban` (foundation formwork) so they follow the pinyin naming already used by `Bihou`. Renaming the fields `C`/`A` as well would touch every caller. I keep those fields, the `c`/`a` factory names, and all property names as they are, so the change stays a type rename.

Both classes are `[Serializable]`. The doc comment on one of them warns that renaming members changes serialized names. Here only the type names change, so I still need to check whether anything serializes these with type information, such as BinaryFormatter or saved project files, and could no longer read old data. The list types, the factory return types and the `new` expressions in `GuanwangShuju` must switch to the new names. The locals in the calculation code switch too, and I should search for any other use of `A` or `C`. A test should check that a known row, such as DN100 with `shashi90` 0.059 and `manbao360` 0.700, still resolves through `Find`.